During one sync call the same partition can be sent to the client more than once, although the comment promises it is never sent twice. Partitions confirmed by the client are also recorded under a different entity part than the empty-list paths use. Both should be consistent.

Inside the loop, `partitions` is filtered against `totalPartitions` so that only partitions not yet seen stay. Nothing ever adds to `totalPartitions`, though, so the filter never removes anything, and a partition that reappears is synced again. The fix is to add the partitions that pass the filter to `totalPartitions` right after filtering. Adding only the filtered ones keeps partitions already in the list from being added again. The filter allows `totalPartitions` to be null, but `AddRange` does not, so I need to check that it is initialised before the loop. A null `partitions` result is skipped.

The second problem comes after `WaitForSyncDonePacket` succeeds. `SaveSyncedAsync` is called there with `EntityPart.Sync`, while the empty-list paths above save with `EntityPart.Delivery`. I want every path to record the partition the same way, so this call switches to `EntityPart.Delivery` and its comment changes to match. Tests should check two things: a partition returned in two iterations is sent only once, and a partition confirmed by the client is saved under `Delivery`.